The updater picks up the wrong version entries from the update text. When the running minor version is, say, "1.1", entries for "1.10" or "1.12" also match and can be reported as available updates. Only entries that belong to exactly the current minor version line should be considered when looking for updates and reading the version and date.

Both the loop over `reMatches` and the later single `Regex.Match` that fills `Version` and `Stand` build the same pattern with `string.Format`. The pattern puts `minorVersion` directly in front of `[\d\.]+`. Since that class also accepts digits, a prefix like "1.1" happily continues into "1.10.3" or "1.15.0", so versions from other minor lines are treated as ours. Probably `minorVersion` also still contains unescaped dots, which match any character, but the prefix running into further digits is the real cause here.

The smallest fix is to require a literal dot right after the inserted `minorVersion`, so the next component has to start a new segment. I change both patterns the same way so the list and the single match stay consistent. As before, a bare "Version 1.1" with nothing after it does not match. I accept that. A test should feed text that has both "Version 1.1.x" and "Version 1.10.y" and check that only the 1.1 entry is found and used.